Several methods in this class use generic local names such as rBPipeUnit, indoorPipeUnit and indoorPipeUnit2. They say only what type a value is, not what it holds. In cliced_RbMulti_Slave the local is really the last clicked branch unit. In the group-walking code one value is the last indoor of the next step's group and the other is the last indoor of the current group. Reading and reviewing this logic is harder than it should be. The names should describe each value's role, the doc comment should match, and behaviour must not change.

In cliced_RbMulti_Slave, the method walks g_RbUnit and keeps overwriting one local with every unit that has IsClicked set and RBinfo >= 0. So when the loop ends, the local holds the last such unit. It then checks whether that unit is a multi master: RBinfo equal to 2 and RB_Mconnect equal to its own index + 1. If so, it asks serch_ChildIndexOfRbMulchJoin for the joined child. It marks the child clicked only when the result is above 0 and the child is not already clicked. The local is called rBPipeUnit, which only restates its type. The name lastClickedRb says what the loop actually leaves in it.

The later method calls Get_GrLastIndoor in two places. In one branch, DanGrNo has an entry at pi_dan + 1 and that entry equals pi_idx + 1. There the call uses pi_dan + 1, and the loop runs from g_IndrUnit[pi_idx].index up to the returned unit's index, looking at FutureFlag == 0. In the else branch the call uses pi_dan. The loop runs to that unit's index, checking CurrentDan against pi_dan, and it treats j == that index as the final element, where it looks at FutureFlag != 0. Today the two results are indoorPipeUnit and indoorPipeUnit2. The "2" implies an order that has nothing to do with their meaning. I'm naming them nextGrLast and grLast, so it is clear which step's group end each loop is bounded by.

I could add comments next to the old names, or pull the loops into helpers. But the confusion is purely in naming. A local rename carries no risk and keeps the control flow exactly as it is, and this pass is about readability only. The same kind of cleanup is happening in sibling files of this namespace: numArray becomes maxDans and minDans in Hr_getMaxDan and Hr_getMinDan, ex2 becomes ex in a catch block, and row1 becomes indrPipeRows. Keeping to pure renames makes the whole set easy to review together.

One thing besides the code needs updating: the summary comment on cliced_RbMulti_Slave names the local directly. It says the method dereferences that variable without a null check when no clicked unit has RBinfo >= 0. That sentence has to refer to lastClickedRb, or the comment will point at a name that no longer exists. I am not changing any conditions, bounds or comparisons here. That includes the childIndex > 0 test, the <= loop bounds and the j == grLast.index end check. Every use of each renamed local in its scope has to change together. There are three uses in the second branch: the declaration, the loop bound and the equality check. A missed one would either fail to compile or bind to something else.

Because nothing changes in behaviour, existing tests should pass unchanged. A test worth having pins cliced_RbMulti_Slave: when the last clicked unit with RBinfo >= 0 is a multi master, its joined child becomes clicked, and an already-clicked child stays as it is. For the group walk, a test should check that the result across both branches stays the same for a small fixture of indoor units with mixed FutureFlag and CurrentDan values.